Printing has several faults that the print tests do not catch. The register tab forgets the position chosen in the last print window and its text lands in the wrong place. The note on the calibration test sheet ignores the X calibration. A new greeting card does not print its texts properly. Drucken after a preview in the same window does not print the page. Printing leaves the data panel on another record and serial number. Each of these should be fixed, and each should be covered by a print test that checks the PDF, so the faults do not come back.

The print tests go through one helper, Drucken. It opens Datei › Drucken, lets the caller set fields on FrmDruck, clicks ButtonDrucken, and then waits for the newest PDF in the cups-pdf folders. That last click is fixed, so a test cannot print through another button. The calibration test sheet is printed from ButtonJustierdruck, and its window is closed through a button named FrmDrucken. That name is unclear, but the button probably accepts and closes the window. I will give Drucken an optional button name that defaults to ButtonDrucken, so existing callers stay as they are and the calibration test can pass "FrmDrucken".

The register tab has two faults. FrmDruck sets NumericUpDownTab.Value from prg.tabPosition after InitializeComponent. By then the control's Minimum has already forced the field to 1, and with it prg.tabPosition, so the saved position is lost. The fix is to read the position into a field before InitializeComponent runs. The tab text is drawn with DrawString at the field's coordinates, but libgdiplus treats those as device units, so the text ends up off the tab. Moving the position into TranslateTransform and drawing at 0,0 fixes this. The test note on the calibration sheet has the same DrawString problem. To test the tab, I first open a print window, set the tab to 3, and close it with FrmDrucken. A second print then sets only CheckBoxTab and the text "A-K". I assert that the PDF text contains "A-K" and that the existing tab-3 band checks still pass. For the calibration sheet, with DruckKalibrierungX set, the note 20 mm from the left should start at 22 mm.

For SF-Karte, New currently gives one page. A greeting card should instead get the A4 layout and a back page named "Rückseite". The file test that expects one page has to change to expect two. My new test makes a card, inserts texts at 30 mm across and 40 and 200 mm down, and prints. If an empty back still triggers the prompt to put the sheets back in the printer, that message box would block the print. So I run Drucken in a Task and assert that it finishes within 120 seconds, rather than letting the test hang. The left edges of both texts should fall between 30 and 40 mm.

After a preview, Drucken in the same window does not print properly. Mono's preview leaves its own print controller in the PrintDocument, so doc.Print() probably goes to that controller instead of the printer. Setting a StandardPrintController before printing is simpler than rebuilding the document. In the test, the preview form is closed through BeginInvoke after its PrintPreviewControl has been refreshed, so that it really renders. Then ButtonDrucken is clicked, and a frame at 30/40 must mark the sheet at 40/50.

Printing moves prg.dataIndex and prg.seriennummer through the records. The FrmMain comment about redrawing the page afterwards shows the code living with that. Instead, drucken should save both values at the start and restore them at the end, so the data panel is unchanged after printing or previewing. In the business-card test, I move the panel to the last record with ButtonDataEnde and print all ten records. I then assert {9, 0} for the record and serial number.

The remaining edge cases: the back-page prompt still applies when a back really has content, and the tab field's value must come from the saved position on every new FrmDruck. The FrmMain comment about dataIndex should go, since it no longer holds.